The plate rotation code in plate_main uses throwaway single-letter locals (A, B) for the roll-time value, the wrapped target angle and the starfield longitude. This makes the angle math hard to follow when reading or debugging. I want these spots tidied so the names say what the values are, or so the value is used directly where a temporary adds nothing. Behaviour must stay exactly the same: same roll times sent, same plate angles, same starfield rotation.

Three places carry opaque locals. The roll-time path divides VALUE by rollStep_time into B and then only passes B to clockdisp.rollTime. changLong rounds VALUE away from zero, casts to int, subtracts deflong into A, and then just assigns A to R.z. In both cases the temporary is used once, so I inline the expression. Inlining cannot reorder anything meaningful. In changLong the rounding and the int cast still come before the subtraction of deflong, and the result is still written into the starfield's localEulerAngles.

The rotation method is different. A there is the target z wrapped into 0..360 with (VALUE % 360 + 360) % 360. It is read several times: it is written into lPlateAngle.z, compared against lPlateZ, and used on both sides of the self_step subtraction. Inlining that expression would be noisy and repeat the modulo work, so I rename it to lTargetZ to sit next to lPlateZ and lPlateAngle. Every use must be renamed, so that a stray A cannot leave a compile error or bind to some other symbol. The comparison, the int casts and the shortest-way-round check over 180 stay untouched. To check it, the existing cases still need to hold: a 1-degree delta yields 4 for rollTime, −30 wraps to 330, 10→350 counts as 20 steps, and the documented longitude example still sets the starfield z to 3.